Prefab fixtures in the ArtChecker tests use a root GameObject whose name differs from the prefab's file name, for example a root "Hero" saved as "hero.prefab" or a root "Fx" saved as "fx.prefab". Real Unity never produces such assets, because a prefab's root object always carries its file's name, including letter case. The fake editor the tests run against is meant to follow that rule. Every fixture, in this file and in the other test files, should describe a prefab that Unity could actually produce, so the tests exercise realistic assets.

Several tests write prefabs whose first line names a root object that does not match the file name. In the shader-export test, "fx.prefab" has root "Fx" and "hero.prefab" has root "Hero". In the render-processing test, "hero.prefab" also has root "Hero". The comparison is case-sensitive, so "hero" and "Hero" count as different names. Once the fake editor applies Unity's rule that the root takes the file name, these fixtures either get rejected or behave differently from what the assertions expect. The other test files need the same fix, for example "h.prefab" with root "Hero" and "login.prefab" with root "Login".

For each fixture I can rename the file or rename the root, and the choice depends on what the test asserts. In the render test, the output is checked for "[Button] Select->hero.prefab\n", and the path also goes through "-openFile" and "p.Read". Keeping the file name and changing the root to "hero" leaves those expectations alone. The only other update is the expected content in Assert.Equal, which now starts with "GameObject: hero". In the shader-export test nothing I can see depends on the lowercase file names, so I rename the files to "Fx.prefab" and "Hero.prefab" and keep the object names, which the exported table probably reports. I still need to check that the table's expected rows don't include the old paths.

After this, each test should pin down exactly what it did before, only with consistent assets. The processed prefab content must still match, and the button label must still show the file name. Further fixtures elsewhere probably need the same alignment, so I should search every ".prefab" write for a mismatched root.